The Azure Storage "download entities" step builds its description text, but it cannot actually run: nothing moves a table's entities into the chosen file when the step executes. It should export the table's entities to the target file. It should honour the overwrite setting and the column-header, column-type and null-value options.

Right now the download-entities activity only builds its description from the table name and file, plus the session string. It has no Run, so the step does nothing at execution time. The sibling table steps (upload, list, delete, insert, update, create/delete table) are getting Run methods that follow one pattern through StepHelper, and this one should look the same. The pattern is to cast the binder to DownloadEntitiesBinder and read the resolved RTableName and RFile. Next, check the destination with StepHelper.RequireNoFile against bOverwrite, get a table client with StepHelper.Table, and wrap the client call in StepHelper.Call so errors surface the same way they do elsewhere.

I check the file before creating the client, so an existing file with overwrite off fails early and needs no round trip. Unlike upload, there's no InvalidDataException case to translate. I need to import the HelperClasses namespace. Tests should cover three things: an existing file with overwrite off must fail, one with overwrite on must succeed, and all three flags must pass through unchanged to DownloadEntities.